The HUD's TAP readout doesn't change when the skill that boosts tap damage starts or ends. It keeps showing the old number while taps actually hit harder. The readout should rise as soon as the skill activates and drop back when it expires, so players see their real tap damage.

In SkillManager, activating a skill runs a switch on the index. Case 1 starts the SkillGift effect and case 4 starts SkillKiss, but case 3 does nothing visible. Deactivation clears activated[index] and only ends the SkillGift effect for index 1. The index-3 skill raises tap damage while it is active. Nothing tells GamePanel to refresh, so txtTap stays stale until something else calls UpdateInfo.

The simplest fix is to call GamePanel.Instance.UpdateInfo() in case 3 on activation and in the index == 3 branch on deactivation. That follows the existing per-index side-effect pattern and doesn't make GamePanel poll every frame. I assume UpdateInfo reads the current tap damage, which includes the skill bonus, and that activated[index] is cleared before the refresh runs so the lowered value shows. Both points still need a check. A test should click the skill button and expect "TAP : 7", then wait until it expires and expect "TAP : 6", alongside the existing HP checks.